Changing the Digits property on this numeric control does not update the displayed format. The new digit count only takes effect if ShowThousandSseparator is set afterwards, so property order matters. Setting Digits should reformat on its own, so the two properties can be set in any order.

Right now the Digits setter only stores FixDigits(value), which clamps values above MaxDigits. It never rebuilds the format string. Only the ShowThousandSseparator setter calls MakeFrmt, and per the existing comment so does the field's own default. Its comment even warns callers to set Digits first. So a designer-serialized control, or code that sets Digits after the separator flag, ends up with a stale format and shows the wrong number of decimals.

The fix is to have the Digits setter call MakeFrmt after storing the clamped value. That mirrors what the separator setter already does. I'm not adding ordering rules or a deferred-init mechanism, because MakeFrmt is cheap and already idempotent from the separator path. The comment on ShowThousandSseparator has to change so it no longer prescribes an order. I should check that MakeFrmt reads digits and doesn't assume other fields are initialized. A test should set ShowThousandSseparator first and then Digits, and check that the format reflects the new digit count. A second test should cover a clamped value, such as 9 becoming 6.